Under Mono, once a scan finishes, no row in the device list counts as current, even though Windows selects the first one. "Last Connection" opens the current row, so it fails there instead of opening the first module found. The diagnostic window for a module should also show that module's own address in its title, not one left over in the shared settings.

When the scan ends, the code fills the progress bar and closes the port, but it never touches the grid's selection. On Windows, dgvDeviceList follows its binding to row 0, so CurrentRow is set. Mono's grid does not do this, so CurrentRow stays null. The open path then reads dgvDeviceList.CurrentRow.Cells and fails. I could put a null check in the open handler, but then the user would have to click a row before anything opens, which is not how it behaves on Windows. I would rather match Windows: after the scan, if CurrentRow is null and the grid has rows, set CurrentCell to the first cell of row 0. If the scan found nothing, the grid is left alone.

The same open path assigns DP.Address from the row's second cell only after it constructs DiagScreen(DP) and sets the product-specific titles. Those titles show the address, so they pick up whatever DP held before. The fix is to read the address from the row before constructing the screen. The port, timeout and baud rate can stay where they are. A test should check that a scan with modules leaves row 0 current. It should also check that opening that row gives a diagnostic window whose title carries that row's address.